The serialization test suite only checks the Option update response, which carries just the shared item save info. The Outing open response goes through the same MessagePack unpacking path but also has its own nested payload: the spot-open result, with an over flag and a list of item events whose option id can be nil. Nothing checks that these fields decode correctly. I want the existing round-trip test switched to the Outing open response, so that both the shared fields and the outing-specific nested fields, including a nil option id, are confirmed to survive unpacking.

Right now the test builds a MessagePack payload by hand and unpacks it the way ApiCommManager.ParseRespBodyAsMsgPack does for OptionUpdate. It uses the OptionUpdateRoot alias and the Option.Update.Response serializer. The body map has a single entry, item_save_info, and the assertions cover status_code, execute_date, a nil dialog_message and the u_status fields. That only tests the shared save info. A response with its own nested objects and nullable members is never exercised, and that is where a custom serializer is most likely to get a key, a type or a nil wrong.

I'll point the alias and the Unpack helper at the Outing.Open response root and its MsgPackSerializer, and update the comment so it names OutingOpen. I'd rather retarget this test than add a second one, because the envelope and item_save_info writing would just be repeated, and the outing response covers everything the option one does plus more. The body map header has to go from 1 to 2, since outing_spot_open is added alongside item_save_info. If the count is wrong, the reader misreads the rest of the stream. Inside it I'll write over_flag, then an item_event_info array with one three-entry map holding type, num and a nil option_id. The nil tests the nullable path inside an array element, not just at the top level like dialog_message.

For assertions I'll check over_flag equals 1, and check type, num and option_id together as a tuple against (2, 30, null). The null has to be cast to int? so the tuple types line up. I'm probably assuming option_id is an int? on the item event type, and I need to confirm that before relying on the cast. The existing item_save_info assertions stay as they are, so the test also proves that the outing fields don't throw off how the keys after them are read.